When a TCP link drops without Stop being called and the connection is opened again, the old send thread and old client stay alive next to the new ones. Two send threads then run against the channel. Reconnecting should leave exactly one send thread and one client active.

The connect path checks Ping and then builds a new TcpClient with OnDataReceived as its handler and hooks its channel events. It never looks at what the previous connection left behind. If the link died on its own, Stop never ran, so m_ChkThread is probably still looping and m_TcpClient still holds the old client. The new connection then starts a second send thread beside the first.

I want connect to clean up before it creates anything new. If m_ChkThread exists and IsAlive, I signal m_Cancel and block on m_Event until the thread finishes. Then I close any existing m_TcpClient. I won't call Stop itself, because it may do more teardown than I want here, and that still needs a look. I also need to check that the thread really sets m_Event on every exit path. Otherwise WaitOne hangs. I also need to check that m_Cancel can be used again or is recreated before the next thread starts. A test should drop the link, reconnect, and assert that only one send thread is running.